In the progress screen, the width of each progress bar is written out as the literal 140 in three places: the background rectangle, the filled portion, and the right-aligned "done / total" label. If someone changes one and misses another, the fill and label stop lining up with the bar. The count of map events found is also stored in a variable named just `s`, which says nothing about what it holds. Please tidy this so the bar width comes from one place and the count has a descriptive name. The screen should look and behave exactly as it does now.

`ProgressItem` draws a trophy icon, a dim background rect 140 wide, a fill rect whose width is done / total times 140, the caption underneath, and a right-aligned "done / total" string placed at p.x + 140. All three uses of 140 have to agree: the background sets the bar's extent, the fill is meant to be a fraction of that extent, and the label's right edge is meant to line up with the bar's end. The height is already taken from `h`, so only the width is a repeated bare number. In the caller, the count of visited map events is put into `s` and then passed as the "done" argument for the "Map Events Found" row.

My fix is to take all three widths from one value `w`, the same way the height already comes from `h`, and to rename `s` to `mapEventsFound`. I am not turning the fill into a ratio computed some other way, and I am not rewriting the layout. This is cleanup only, and the smallest edit keeps the arithmetic as it is. The existing comment about the 140 px bar and the 30-of-120-gives-35 example still needs to match the value of `w`, so I will check that `w` is 140 where it is declared. The lambda that counts visited nodes stays the same, so the rule is unchanged: only nodes in `allMapEvents` that appear in `visitedNodesCount` are counted.

Nothing outside this file depends on these locals. The same kind of cleanup is happening elsewhere, where repeated literals are being swapped for existing named constants. A test, or a quick visual check, should confirm three things. The background, the fill at full completion, and the label's right edge still end at the same x. A partly complete item still fills the proportional width. The map-events row still reports the visited count against `allMapEvents.Count`.